The tokenizer's documentation names `marian_tokenizer.json` as the file it loads, but the model ships its vocabulary as a HuggingFace-style `tokenizer.json`. The docs should name the file that is actually used, so callers pass the right path. The word-boundary marker should also be written once rather than as a repeated inline literal.

The class summary and the doc comment on `Load` both say the vocabulary comes from `marian_tokenizer.json`. The expected file is the standard `tokenizer.json` with the Unigram vocab and `unk_id`, alongside `generation_config.json`. `Load` takes the path as `tokenizerJsonPath`, so the loader itself does not care about the name. The misleading part is the docs, plus whatever code supplies that path. That code lives elsewhere and probably needs the same rename; I still need to check callers and any model-download or packaging step that names the file.

In the encode loop, each whitespace-split word gets the SentencePiece marker "\u2581" glued on as a literal. The class probably already has a `Meta` constant for that character; if not, I add one. Using `Meta` keeps encoding and any decoding that strips the marker in agreement. This should not change behaviour. A test should pin down that "a  b" encodes the same as "a b", that every word starts with the marker, and that empty or whitespace-only text still yields a single EOS id.